Loading a face template whose FaceType column is NULL in the database fails, because the LINQ mapping cannot materialize NULL into a plain byte. Rows without a face type should load, with the type reported as absent, so these templates can be read instead of breaking queries.

Right now the view-mapped class declares _FaceType and the FaceType property as a non-nullable byte, while its ColumnAttribute maps it to a tinyint that allows NULL. Its summary comment even warns that the view must never return NULL there. The table entity elsewhere has the same mismatch with DbType TinyInt. So any row with a NULL FaceType throws during materialization. I could try to guarantee non-NULL through the view or a default, but the data already permits NULL, and hiding absence behind a sentinel byte value would misreport it. Making both mappings System.Nullable<byte> matches the column.

The now-false comment goes away. Callers that read FaceType as a byte will need to handle the nullable, so those uses still need a look. A test should insert a FaceTemplates row without FaceType and assert that it loads with FaceType null.